Several names in the main conversion form say something other than what the code does, which makes it slow to follow and easy to misuse. A field called a "path" holds an NSF database object. The mbox writer is named like a reader. The conversion thread is named after file sizes. The method that picks what to open after a run mentions a Publisher export. One local contains an accented character, and a property simply aliases another field. Please rename these so they say what they hold or do, and update every use across the project. Behaviour must stay exactly the same.

The form keeps several fields whose names mislead. DestNSFPath is a NotesDatabase: it gets the result of target.CreateFromTemplate, then GrantAccess is called on it, and it is nulled in cleanup. mBoxreader_Write holds an MboxrdStorageWriter that is disposed, recreated and written to with WriteMessage, so "reader" is wrong. BackgroundWorkerthreadFileSize is the Thread that runs runs[iAttachmentOption] and is checked with IsAlive in frmMainControl_FormClosing to turn a close into an abort. GetPublisherExportPath returns its argument unchanged, and that value is passed to Process.Start after a run. I will call these DestNSFDatabase, mboxWriter, ConversionThread and GetLaunchTarget.

The space-width local in the centering code is spelled wSpèace, with an accented letter. It is only a typo, but a non-ASCII identifier can be damaged when the file is saved or merged under a different encoding. I will rename it to wSpace. The arithmetic does not change: the loop still adds a space while w + wSpace < StartWidth.

There is also strAttFileName, a property whose getter and setter only forward to strFileStatus. A second property already does the same thing under the unclear name c25ec1c026ff4527d97a6b080eb65af36, and I will leave that one alone here. Having a third alias that talks about attachments, when the value is really the current source file's name with extension, only confuses readers. I will remove strAttFileName and have callers assign strFileStatus directly. I am not removing the other alias, because renaming c25ec1c026ff4527d97a6b080eb65af36 and the similar ones touches far more code than this cleanup needs.

Because the form is split across partial files, most of the work is in other files. The conversion routines that set strAttFileName = strTemp need to set strFileStatus instead. The comment there that calls strAttFileName "a form field, not a local" should name strFileStatus, and the comment about whatever GetPublisherExportPath returns should name GetLaunchTarget. Every Process.Start(GetPublisherExportPath(...)) call on txtDestPath or txtEMCFilePath has to switch to the new name, and the writer code that disposes and recreates the mbox writer has to use mboxWriter.

While I am in those files I will fix a few misleading locals. strPST holds a file name, so it becomes strFileName. iLevel is passed as the saving-type argument of ReadFolderStructure, so it becomes iSavingType. strLevel is a FolderInfo, so it becomes folderInfo. strEML_path_TMP1 is the path of a file saved with DefaultMsgUnicode, so it becomes strMSG_path_TMP1. I still need to check the files not covered here for any other uses of the old names.

Nothing here should change behaviour, so the edge cases are about leftovers rather than logic. A stray old name fails the build, which is the easy part. The risk is in text the compiler does not check: comments, and any string or reflection lookup of a member name. I will search for each old identifier across the whole solution. Replacing the property with direct field access is equivalent because the property had no logic. Where no backslash is found, strFileStatus is still left unchanged. To check, the project must build cleanly and a search for the old names must find nothing. One conversion per output type should still produce the same files and open the same target afterwards. Closing the form during a run must still abort the run instead of closing the window.